The team roles were recently renamed to the short codes the server uses, and the pivot tree view model still checks the old team-manager role name, so it no longer builds. Team members must still see only their own team and their own user in the scope combos, while the other team-access roles see the whole team. The pivot tree core call also has to follow the scope container's current signature, and imports that are no longer used should go so the file compiles cleanly.

When the role has team access, the init path compares App.CurrentRole with TelbevexConstants.TelbevexRoles.TeamManager. If it matches, it calls Init_ComboAsync with GeneralContext.teamAE.id, GeneralContext.userAE.id and true. Any other team-access role falls through to the team-only branch with user 0. The role enum now uses PC, PCA, PE, TM, TLA and TL, and the access-logging switch in the container already uses those names. So TeamManager no longer exists, and the comparison has to become TM. The rule itself stays the same: only a team member is narrowed to its own user id. I'll reword the comment to say "team member" so it matches the new name.

The other call that breaks is App.CurrentScopeContainer.GetNewPivotTreeCore(pt, MakeThisStaticTempTable). The scope container now takes a third boolean, and this caller needs to pass true. I'll check what that flag controls in the container before settling on the value, rather than inferring it from the name. The ordering stays as it is: ScopedToPivotTree is set first, and the null check on vmCore runs afterwards.

Several usings point at namespaces this file no longer touches: the activity picker view models, SearchAndDisplayCapability, Mappings, both ReportFormats namespaces, and UI.Core.Binders and UI.Core.Core. Some of those namespaces may have moved or gone, so I'll drop them rather than leave build noise.

A test should pin the role scoping. A TM role gets both the team id and the user id. TL and TLA get the team with user 0. The project-access roles still take their own branch.